The race car's obstacle path has no test coverage: spawning pooled obstacles on their lanes, and a touched obstacle playing its hit animation, shaking the camera and messaging the car. Add a test for it. The existing message recorder only logs the bike rider's messages, so it cannot observe what obstacles send to the car.

MessageLog currently records only Oil, Jump and Boost, which are the messages the bike rider's controller gets. The code under test does not hold the receivers that obstacle scripts message. A race car test therefore needs something on the car that records the obstacle messages. The new test expects a damaging rock to send TakeDamage with its damage value and then Deccel. It expects an oil track to send Oil and then Deccel2. If nothing on the car handles those names, they cannot be observed. Depending on the send options, they might also raise an error.

Extending the existing MessageLog seems better than writing a second recorder. Tests already attach it to the receiving object and read Got in order. TakeDamage takes a float, so I record it as "TakeDamage " followed by the number, which lets a test check the value sent as well as the call. The summary also has to stop describing the class as bike-only.

The test should pin the exact order "TakeDamage 1", "Deccel", "Oil", "Deccel2". It should also check that the log is empty before the car touches anything.